On the contact page (Management > Mitarbeiter/Kontakte), if I add a new row to the communication grid or the additional data grid and then press Undo, the empty rows stay in the grids. Undo should leave only the stored rows, and Export vCard should then still write the card. Also, saving a person while an untouched new additional data row is in its grid ends in a database error about the missing type. Such an empty row should simply be left out, so that other edits, such as a changed function, are saved without an error.

Today Undo on the page calls m_person.RejectChanges(), resets the two binding sources, asks the address control to reject its changes and then calls gKom.RereadDataFromDatasource(). The person's RejectChanges puts back stored values on itself and on each loaded address, communication entry and, probably, additional data entry. It never takes an entry out of its list. A row the user added is new and has no stored values to return to, so it stays in m_communication or m_additionalData. Rereading the grid only shows that list again, so the empty row is still there. The additional data grid is not refreshed at all.

The fix belongs in the model first. In RejectChanges I drop every entry with IsNew from m_communication and m_additionalData before the remaining entries are reverted, treating a null list as empty the way the surrounding loops do. "Back to what is stored" means a new row has no place in the lists. On the page, rereading is then not enough, because the grids may still hold the objects they were given. So I rebind them: InitKom() for the communication grid, and setting ctrl_PersZusatzDaten.Person to m_person again so the additional data control reloads from the person. InitKom probably adds rows again for the default communication types, which is existing page behaviour and acceptable. I would rather not hide new rows in the grid views only, since Save and Export vCard work on the lists and would still see the rows.

The save error is a separate path. Save already leaves out empty new communication entries, but it saves every additional data entry that is dirty. A new PersZusatz row with no type reaches the insert without PersZDTypID, and the database refuses it. I filter the loop to skip entries where IsNew holds and Typ is null, the same idea as for communication. A stored row whose type was cleared is still saved as before. Only a new row without a type is skipped, because it carries nothing worth keeping. I also update the doc comments on Save and RejectChanges so they say this.

Some edge cases. m_communication or m_additionalData can be null when those parts were never loaded, and the null handling covers that. A new additional data row where the user picked a type is still saved. Only untyped new rows are dropped. I still need to check what InitKom does besides binding, so that calling it from Undo does not add its default rows twice or lose the grid's event wiring.

The test drives the real page. It sets up Floria Rossi with one stored Kom row of an EMail KomTyp and one stored PersZusatz row. It then opens the page, adds a new row in both grids and clicks tsUndoItem. After that the visible rows must read "floria@example.org Soprano", with the page's default-type rows left aside. Next it clicks tsmiExportCard, with the mailer folder redirected to a temporary directory. The single .eml written there must hold the vCard attachment, and once decoded it must contain the EMAIL line.

After that the test adds an additional data row again, types "Prima donna" into txtPFunktion, writes the binding as leaving the box would, and saves. The database must show that function with only the stored Kom and PersZusatz IDs, and no recorded message may mention perszdtypid. The test restores the mail folder in a finally block and clears its rows through the usual TestRows cleanup before it starts.